In the kart select menu, the buy-kart buttons (both the iOS and Mac variants) stay visible after the player has already clicked buy and moved on to the kart modification step. They should appear only on the step where a kart is chosen, the one that shows the kart's stats. Otherwise a stray buy button floats over later menu steps.

The menu builder creates BtnBuyKart and BtnBuyKart_MAC as direct children of the shared ui root, next to BtnSelectKart and BtnSelectKart_MAC. Later it creates WidgetStat under ui and gives it to control.WidgetStat; the stat labels (LblMaxSpeed and the others) hang under it. Because the buy buttons sit under the root, nothing hides them when the state moves to ModifKart. Whatever shows or hides WidgetStat has no effect on them. The simplest fix is to create WidgetStat earlier and parent the two buy buttons to it, so they follow its visibility. I'd rather do that than add show/hide calls for the buttons in the state logic. The select buttons stay under ui. DetectGUIPlatform and MenuSelectControl still get the same button objects, so their references keep working. Only the hierarchy changes.

The control.WidgetStat assignment then has to reuse the same widgetStat object, not call Obj a second time and create a duplicate. I should check how the test helper's lookup treats objects under an inactive parent. A test in the select flow should click the right arrow and then ClickBuyKart, reach ModifKart, and assert that BtnBuyKart can no longer be found.